The name entry popup stays on screen after the player decides a name, because nothing fades it out at close. It should fade in when it opens and fade out after the decide, the way the gacha draw confirmation already does. A test should confirm the popup is gone.

Today the gacha scene setup gives the confirmation's UITweenReset object a UIPanel and a disabled TweenAlpha that fades from 0 over 0.2 seconds. That is what makes the confirmation fade in at open and out at close. The name entry popup gets only its decide button wired to OnDecide. Its m_sAnim object has no tween that takes it off the screen, so after the decide it probably stays visible. I want the popup to use the same fade. Rather than copy the five lines, I'll move them into a shared Fades helper that takes the UITweenReset, and have the gacha setup call it too.

For the popup, I destroy its existing m_sAnim object and put a fresh UITweenReset on the popup root, so the fade covers the whole window. Then I apply Fades to it. The setup currently skips wiring when the button already has handlers. I'm changing that check into an early return, so the destroy and replace also run only once per prefab load and are not repeated.

The story test should wait, after the name is confirmed, until "PopupName(Clone)/m_sDecideButton" can no longer be found. That pins down that the tween really closes the popup.